The ability-charge tests in ArmyTests spell out the same steps again and again to reach the buy window: click the prep window's first ability slot, wait, pick an ability in the equip window, press "BuyButton". The copies have already drifted. The one after currency is cut to 50 does not wait any frames after clicking the slot, while the others wait 10. I want every test to reach the buy window the same way, with the slot-opening wait applied every time, so the tests are shorter and a later change to that flow has to be made in one place only.

Two tests drive the buy flow today. The charges test does the open sequence three times: once before its first checks, then inside a two-pass loop, and again after `UserData.currency.curResourceCount` is set to 50. The save test does it once outside its loop and then inside a `foreach` over "BuyWithCurrency" and "BuyWithCores". Each copy clicks the slot, optionally runs 10 frames, clicks `window.abilityButtonCollection[n]`, then clicks "BuyButton" on the equip window. Every copy but one runs the 10 frames. The copy after the currency cut skips it, which probably works by luck rather than by design.

I plan to add one static helper in ArmyTests. It takes the `CombatPrepWindow` and an ability index. It finds the `AbilityEquipWindow` itself, clicks `prep.abilityEquipButtons[0]`, runs 10 frames, clicks the chosen ability button and "BuyButton", and returns the `AbilityBuyWindow` found under the prep window. Returning the buy window means callers no longer need their own `buy` lookup up front. In the save test the lookup moves inside the loop as the helper's return value. In the charges test the first call gives `buy`, and later calls reuse it, which is fine because the lookup with inactive children included should return the same component each time. I considered passing the slot and equip window in as arguments, since the callers already hold them. That widens the signature for no gain, because both can be derived from `prep`. The charges test's `slot` and `window` locals stay for their other uses: the icon, the stack count and `chargeDisplay`.

One ordering detail needs care. In the first use, the `Assert.Equal("-1", window.chargeDisplay.text)` check now runs after "BuyButton" has been pressed, not between picking the ability and pressing it. Opening the buy window should not change the equip window's charge display, so the check keeps its meaning. Still, I have to confirm it holds when I run the test. The 50-currency case also gains the 10-frame wait. That makes it match the others and should not weaken what it checks.

The save test's first open sequence, before its loop, is left as it is. It does not press "BuyButton" in the same spot, or at least it continues differently. Forcing it through the helper would alter what that test does before the restart, so I leave it alone for now.

No game code changes, so what matters is that the assertions still pass with identical expected values. In the charges test these are "0" charges with a zero cost at slider 0.5, "1" in the loop, a stack count of "10", and "60" as the currency cost for three at slider 0.3 when only 50 is held. In the save test they are the restored charges after restart. `Engine.scriptExceptions` must still be empty at the end. If any of these shift, the helper has changed the flow rather than just consolidating it.